The mission chapter test stops once some log line mentions 'StudyManager'. It never checks that choosing a sentence really opens the mission's study scene. It should wait for the study manager scene and then for the vocabulary mission study scene. That way a broken hand-off from the study manager is caught.

Right now the test for a mission chapter opens the chapter and picks a sentence. It checks the values put into ValueManager's hashValue: mission_seq, goods_code, chapter_code, sentence_code, and study_kind "voca". Then it calls RunUntil on any log line containing 'StudyManager'. That only proves the study manager was mentioned. It does not prove the study manager scene loaded, or that it went on to the study for the mission. I want the test to call the scene helper RunUntilScene("StudyManager") and then wait for a log line naming 'VocaMission'. That matches the "voca" study kind, which is probably what the study manager picks from. The test name changes to say it starts "the mission's study".

The mission chapter's prefab setup also changes. The sentence rows become ChapterList's TP406_ChapterSub, with the chapter_mission_pass sprite that MissionChapterList sets. The chapter button is built through ChapterButton. The test should show that these shared rows still carry the sentence through to the mission study.